The rich text editor sources are stubs. Many members throw NotImplementedException, and each file begins with the same long block of unused using directives. Internal types like the debugger-error levels carry no documentation. The code should be cleaned up so each file lists only the namespaces it actually uses, and each internal type and member says what it is for.

This file defines only RichTextEditorDebuggerError, a static class holding one integer constant, RichTextViewDisplay = 0. Nothing in it references a type outside its own namespace, yet it opens with about two dozen using directives for WPF, automation, undo, licensing, theming and more. I'm dropping every one of them, because a file with one int constant needs none. Keeping the block just hides the file's real dependencies and leaves stale references around.

The other files in this pass get the same treatment, and they keep only the namespaces their new bodies need. Here I'm also adding XML summaries. The class summary says these are levels of messages logged to an attached debugger through RichTextEditorUtilities.LogDebuggerError; I should confirm that helper exists and actually takes these values. The constant's summary says it covers problems while displaying a RichDocumentView, such as caret layout information that isn't available. The value and name stay the same, so callers are unaffected. No behaviour changes, so there's nothing to test beyond the project compiling cleanly without the removed directives.